The Naruto rival boss's tuning numbers are scattered as literals through several files. The 50% chance that the second phase takes the Kurama branch instead of the Four-Tails is one of them. Balancing the fight means hunting these down one by one. All of them should be adjustable from one central place.

Right now the second-phase pick reads `forcedBranch`. "kcm" always gives Kurama and "four" always gives the Four-Tails. Otherwise it rolls `Random.value < 0.5f`, a literal buried in the logic. The same is true of the Chakra and Link Mode stat changes, the cloak share and regen timings, the guard angle, and the pacing and cooldown numbers in the boss AI. That's why tuning is tedious and error-prone. I'm moving each literal into shared values classes, `NarutoBossKcmValues` for the Kurama branch and `NarutoBossValues` for the base boss, and referring to them by name. Keeping the numbers in code instead of config entries matches the rest of the refactor and keeps behavior identical.

The forced branches must still win over the roll. The chance constant has to stay 0.5 so the coin flip is unchanged. A test should check that "kcm" and "four" override any chance value. It should also check that the unforced split tracks `kcmChance`.